The Step 2 form's code no longer builds against the current project layout. Its imports point at a P12 namespace, at per-form static imports (frm0, frm1, frm2, frm3, c4cMath, Form70DepolarizationMap) and at two plotting namespaces, and these do not resolve to how the forms and shared helpers are now organised. The string-to-number parsing and the row cloning it borrows from Step 1 cannot be found. The form should compile and behave as before: same validation of λ and ρ ranges, same refractive-index parsing, same film handling. That matters because the application and its start-up tests cannot run otherwise.

Right now this partial form class pulls its helpers in through a stack of using directives: a P12 namespace, static imports of P12.frm1, frm0, frm2, frm3, c4cMath and Form70DepolarizationMap, plus LivingPlotNS and LivingPlotNamespace. The code then calls str2dbl and CloneWithValues with no qualifier, as if they were in scope. They appear in the Step 3 button handler's λ and ρ range checks, in the routine that turns the "n + i×k" grid strings into complex values, and in the film-insertion code that feeds ActiveFilmThickness.

The cause is that the form instances now live as members of a holder, P12, inside the _1DPC4all namespace. The start-up code already reaches them as P12.frm1, P12.frm0 and so on. P12.frm1 has WindowState and MdiParent, so it is a form instance and not a type. A using static directive can only name a type, so importing frm1 or frm0 that way cannot work. Once the P12 namespace is gone, the bare str2dbl and CloneWithValues calls have nothing to bind to.

The fix is to replace the whole block with a single using static _1DPC4all.P12, which brings frm1 and its siblings into scope by name, and to call the helpers through that instance as frm1.str2dbl and frm1.CloneWithValues. The file already reads frm1.textBox4Rho.Text and frm1.textBox4Lambda.Text this way, so qualifying the helpers matches existing usage. It is better than copying the parsers into this form or hoisting them into a new static utility class. Both of those would duplicate or move logic that other forms probably share, and the new Form2 helper file already calls P12.frm1.str2dbl directly. I am also dropping the two LivingPlot usings, but I still need to confirm nothing in this file depends on them. The static import of _1DPC4all.Form1 stays.

Behaviour must not shift. In the λ and ρ checks, when min is greater than or equal to max, both boxes are still selected and only cleared after the check passes. The index parser keeps its branching. With fewer than three tokens only the real part is read. Otherwise the third token, minus its first two characters, is read as the imaginary part and multiplied by Form0MDIMain.imUnit. The polarisation marker is read only when isCalc4Lum is true. When the film checkbox is on, rows are still inserted at NL and NL + 1 and NL grows by two. ActiveFilmThickness still takes ρ and λ from Step 1 and the metal thickness from this form.

One edge case is ordering. Every one of these calls now dereferences frm1, so frm1 must exist before any Step 2 handler fires. Start-up should create all forms before Form0's Load shows Steps 3, 2 and 1, which is what P12.CreateForms followed by frm0.Show implies, but that order needs checking. The other forms that used the same namespace-style imports probably need the same treatment. I have not verified that, and the build will show it.

A test should start the application on an STA thread, show Form0 and check that Step 1 ends up maximised under Form0 with the expected indices at λ = 739 nm. That proves the holder is populated and str2dbl resolves. Beyond that, a test should confirm that a string like "1.4545 + i×0" parses to the right complex value, that a real-only entry gives zero imaginary part, and that a λ min equal to λ max blocks the Step 3 click.